The student barcode page misbehaves in three ways. With no course selected, filling the branch list fails, because the empty selection is converted to a number. Every user's PDF goes to one shared file in TempPhotos, so simultaneous requests can collide. If building the PDF fails, the error is silently swallowed and a broken or stale file is still sent for download. The page should tolerate the empty selection, keep each user's output separate, and show the failure instead of serving a bad file.

Right now fillBranches calls Convert.ToInt16(drpCourse.SelectedValue) before it ever checks whether that value is empty. The later `drpCourse.SelectedValue != ""` check comes too late, so an empty selection throws. Returning early when the value is empty fixes that. I leave the rest of the condition alone. For the PDF, the path is always `TempPhotos\studentbarcode.pdf`, so two sessions generating at once write over each other or hit a locked file. Adding Session.SessionID to the filename keeps each session's output apart without adding any cleanup machinery. Old per-session files will pile up, which probably needs a look later.

The bare catch hides every failure, and the finally block always calls document.Close() and then downloadPdf. So a half-written or leftover file still gets streamed. I'll catch the exception, write its message to the response, and set a flag so that finally only closes the document and downloads when generation succeeded. One edge case: on failure the document is not closed, so the file handle may stay open. The comment about Document.Close not closing the stream is relevant here and needs checking. A test should cover three things: an empty course selection leaves the page working, two sessions get distinct files, and a forced failure shows the message and triggers no download.